This profile-loading routine reads each field through a scattered set of reader methods whose names say little about what they read. Some are called Peek even though they are used as sequential reads, and there are several string and short variants. The same kind of field is read differently here than in the neighbouring handlers. I want every field read through one consistent method per data type, the FPS value saved through the standard integer save, and the registry fully emptied before loading. That keeps packet layouts easy to check across handlers and lowers the risk of a stream getting out of step.

Right now the routine reads the FPS limit with PeekKhn, saves it with RmsStorage.SaveRmsByteAt1, then empties the registry with EntryRegistry.Provider.Clear(). It then sizes SpriteSheets from PeekLoe2, which leaves slot 0 null. Next it fills labels via ReadString and weights via PeekCdo4, reads the profile count with ReadShortTwoBit, and builds each CharacterProfile from a mix of PeekSByte, ReadStringFromAmn, ReadStringFromMbe, ReadShortFour and ReadShortTwoBit. Despite the Peek prefix, these calls clearly advance the stream, because the argument order is documented as matching the layout. The neighbouring handlers read the same kinds of field through other aliases again, so nothing shows that one string field and the next are decoded the same way.

My plan is to move to one canonical call per type across all these handlers. Signed bytes become ReadSByte, strings become ReadStringHcnKpi and shorts become ReadShortTwo. The save becomes SaveRmsInt and the registry reset becomes ClearAll. I prefer this to keeping the aliases and adding comments, because the aliases are the source of the confusion. PeekKhn, PeekCdo3, PeekCdo4 and PeekCdo stay as they are for now, and so do the read order, the loop bounds starting at 1, the constant false argument and the early save before parsing. Before swapping anything, I still need to confirm that each replacement consumes exactly the same bytes and returns the same type as the call it replaces. ReadShortFour to ReadShortTwo is the one I'm least sure of, and if the widths differ every later field shifts. I also need to check that ClearAll leaves the provider in the same state Clear did.

A test should feed a hand-built stream and assert several things. The FPS value is persisted and the sprite sheet labels and weights come out right. SpriteSheets[0] stays null. Counts of 0 or 1 commit no profiles, and a count of 3 commits codes 1 and 2 with the right fields. A truncated stream should leave only the profiles committed so far.